In the stock movement report, the transfer sections put quantities in the wrong columns. Stock transferred in from another storage area shows under Stock Out. Stock transferred out to another area shows under Stock In. This holds for both the section total rows and the per-transfer detail rows. The movement total treats these transfers the other way round, so the sheet contradicts its own totals and misleads anyone reconciling stock. Transfers in should appear under Stock In and transfers out under Stock Out, on both the total and detail rows. The other columns should stay where they are.

The report lays out each movement section as a bold total row followed by detail rows, positioning cells by stepping mCol. Judging by where the GRVs total and the Sales figure land, the fourth column (index 3) is Stock Out and the fifth (index 4) is Stock In.

Right now the "Transfered From" total skips two columns, so totalFromQty lands in Stock Out. Its detail rows write Quantitiy into the same Stock Out column. The "Transfered To" block skips three columns, so totalToQty lands in Stock In, and its detail rows write Quantitiy after an extra empty cell, also under Stock In. The existing comments admit that getMovementTotal counts transfers to another area as stock out, so the sheet's columns disagree with the computation.

The fix is to swap the cell order in both blocks, not to change what getMovementTotal counts. The comments say the total already treats transfers out as stock out, which is the natural reading, so the sheet should follow it. For "Transfered From" I skip one more column before writing totalFromQty. In its detail rows I write the empty cell before Quantitiy. For "Transfered To" I drop one skip and add it after totalToQty, and I write Quantitiy before the empty cell in its detail rows. Each row must keep the same number of cells so that CostPrice, the blank, and the storage area name stay at indices 5, 6 and 7. That matters most for the per-row storage area name, which sits after the quantity pair. I also replace the misleading comments with ones that match getMovementTotal.

The report test should check whole rows rather than single cells, so a shift in any column shows up. It should check that the "Transfered From" total has 10 at index 4 and blanks elsewhere, and that its detail row reads blank, quantity, cost, blank, "Main Store" from index 3. It should check that the "Transfered To" total has 3 at index 3, and that its detail row reads quantity, blank, cost, blank, "Kitchen" from index 3.